When the WRD writer's header write is rejected, the stream is left at the header position, so the next data record overwrites the start of the file. Also, a file holding only a header is not readable right away by a live tailing reader. Both should behave correctly.

Both places that call WriteWrdHeader return false straight away when it fails. They skip the move to the end of the stream, so _fileStream stays where the rejected header would have gone, at position 0. A caller that goes on to write data then puts that data over the file's start. My fix is to move to the end before returning false, so the failure result stays the same but the position is safe. In the first caller the stream may already be closed. There I only seek when _fileStream?.CanSeek is true, so a closed stream still just returns false. The second caller already calls GotoEndofStream on success, so I call it on the failure path too. I prefer this to changing what WriteWrdHeader returns.

The second problem is durability. The data path already flushes through to disk, but the header write does not. A reader opening a file that has only a header, for example a real-time tailer started before any data, can see an empty or partial file. I flush with _fileStream.Flush(true) right after the header bytes are written, so the header reaches disk the same way data does.

Tests should check two things. First, a tailer that fails to open before the header exists should open it right after WriteHeader. Second, when a header is rejected, the data written afterwards should not land at offset 0.